The adjacency check in SingleNodeData that decides whether another node links to this one is hard to follow. Its local variables are single letters (a, b, c, d, f, aa, bb), so anyone reading or changing the floor-and-sort window logic has to decode them first. The check's behaviour must stay exactly the same.

The method parses this node's and the other node's sort and floor strings with int.TryParse, so unparsable values become 0. It then computes a shift of minus (floor mod 2) from this node's floor and accepts the other node when its sort equals this node's sort plus the shift, or one more than that, and its floor is exactly one above this node's floor. The comment already explains the rule, but the letters force the reader to map a to this sort, b to the other sort, c to this floor and d to the other floor. That mapping is easy to get backwards, and a swap would quietly break links.

I am only renaming locals: mySort, otherSort, myFloor, otherFloor, then shift, lowSort and highSort for the window. The arithmetic, the comparisons, the null and same-Id guard, and the return stay as they are, so nothing else in the class needs to change. A test should pin the examples from the comment. Floor 3 sort 4 should link to floor 4 sorts 3 and 4, and floor 2 sort 4 to floor 3 sorts 4 and 5. Same-floor, lower-floor and out-of-window cases should still return false.